The save-on-pause/focus-loss test fakes these lifecycle events by invoking EzDataManager's handlers directly through "click". That proves nothing about whether a real pause or focus change reaches the data manager. The test should deliver these events the way the engine would, to every listener, and still check that coins are saved each time.

Today the test loops over three command strings. Two of them are "click EzDataManager OnApplicationPause True" and "click EzDataManager OnApplicationFocus False", which SendMessage straight to one named object and then run a frame. That ties the test to the object's name and calls its handler by hand, so it cannot tell whether the manager really receives a lifecycle broadcast. I want the pause and focus cases to go through Engine.Broadcast, the way a real pause or focus change reaches every listener. Quit stays as p.Do("quit").

Strings no longer fit, so the loop runs over (System.Action, int) pairs and calls each one. I also change the coin values to 5, 6 and 7 so each step writes a value it has not used before. The check stays that Play.SavedText contains "MyGlob_COINS\tint\t" plus the coin value after each event. Other files change alongside: Commands gains a "focus off|on" command that broadcasts both events, and click gains SetActive handling used by ShopTests.